After the runner falls into a hole, a single tap should bring it back to the running position without costing a life. The current hole test can't show this: it uses a special meet helper and a two-finger release-and-tap sequence to recover. It should instead verify a one-tap recovery with the life count left unchanged.

Right now the hole test spawns a "Hole" obstacle, waits, and calls Meet(game) to bring the runner and obstacle together. After the fall it checks that downsLeft is 3 and that the runner has dropped below -10. Recovery is driven by "release 1 160 360" followed by a tap. That release step probably stands in for a held touch, so the test never shows what a single tap does.

I'd rather place the hole directly: take game.obstacleList[0] and set its z to 0 so it sits at the runner's depth, without relying on Meet. After the fall, a lone "tap 640 360" and a 3.2 second wait should leave downsLeft still at 3 and put Runner.position.y back at 0 within 3 decimal places. That pins down two things: recovery needs no held input, and it doesn't cost a down. The game code probably has to change to make a plain tap recover from a hole. I still need to check whether other tests use Meet before dropping it.